The wildcard-run matching code compares cell_count against the CELL_COUNT_AIRCRAFT, CELL_COUNT_LIANDUI and CELL_COUNT_SHUNZI constants through explicit int casts. The casts make the checks noisy and suggest the constants are not plain integers. These comparisons should read as direct integer comparisons, with behaviour unchanged for aircraft, liandui and shunzi detection.

In the all-wildcard branch, after sorting by SortedNum, the code picks the run type by comparing cell_count with each CELL_COUNT_* constant, and each constant carries an (int) cast. Each branch then takes the level from GetCardLvBySortedNum(12) and checks it with IsBiggerThanPlayedCards. The liandui branch also requires laiziArray.Count to be 6. The casts only make sense if the constants are declared with some other type. Only this file changes, so my plan is to make these constants plain int where they are declared and then drop the casts here. Leaving the casts on int constants would be harmless but misleading.

I need to check that no other code depends on the constants having a non-int type, for example enum switches or uses that need an explicit conversion. I also need to check that their numeric values stay exactly the same, because these branches decide aircraft, liandui and shunzi. A test should cover all-wildcard hands of each length and confirm that the same group type and level result as before.